If an event provider is dropped without calling Dispose, its sinks stay advised on the server for good, so the server keeps calling into dead handlers. Letting such a provider be garbage-collected should unadvise its sinks, just as Dispose already does.

Right now ILogEvents_EventProvider does its cleanup in a method named Finalize. It locks on the instance, unadvises every sink that is still advised, releases the connection point, and swallows any failure. But it is an ordinary public method, not a real finalizer, so the runtime never calls it. Only Dispose calls it, and Dispose then calls GC.SuppressFinalize. So a provider that nobody disposes never cleans up, and the server keeps its sinks. I will move the body into a private UnadviseAndRelease and add a real destructor that calls it. Dispose calls the same helper and still suppresses finalization, so the work runs only once.

Making the method private drops a public member, so any caller of Finalize() needs a look. Because the cleanup can now run on the finalizer thread, the swallowed failures matter more. The existing Dispose test should still see no sinks afterwards. A new test should advise one sink on a throwaway thread, so that no local keeps the provider alive. It checks that the server holds exactly one sink, then runs GC.Collect and WaitForPendingFinalizers, and asserts the sinks are empty.